A thesaurus keyword entry holds values in several locales, but there is no single way to get the one value to show. Callers need that value: the user's culture first, then its neutral culture, then the data source's primary locale, then any value. Without it, each caller picks a value its own way.

The entry class nested in the keywords code knows its KeywordType and KeywordNum, and it holds values keyed by LCID, which I can read through TryGetValue and Values. It has no member that picks a display value. I want one method, GetBestValue, on the entry itself so the lookup order is defined once. The order is the current thread culture's LCID, then culture.Parent.LCID, then the PrimaryLCID from SystemLocaleInfo for KeywordType.DataSourceName, which is the locale the thesaurus is loaded with. If none of those match, it returns the first value found in Values. I use a foreach and return on its first item instead of LINQ, which keeps it simple.

Edge cases: the invariant culture's parent is itself, so that check only repeats. An entry with no values returns null, and callers must handle that. A test should pin the order. An exact culture match must beat the parent. The parent must beat the primary locale. Any value should come back only when none of the first three match, and an empty entry should give null.